After the game is closed and opened again, interstitial and video ads can stay blocked even once a full waiting period has passed in the new session. The cooldown seems to be judged against a moment from the previous run. Ads should show normally after relaunch, because a missed ad means lost revenue.

The Ads service gates interstitial and video calls behind a cooldown, and it counts shown ads in the "reklamsayisi" pref. The existing test only covers a single session: waiting 31 and calling video shows an ad. My guess is that the time of the last ad is kept as an absolute in-game clock value, or persisted, and then compared with a clock that restarts from zero in the next session. After a run in which an ad fired around 70 seconds, the next session would need to pass that old mark before anything shows. I'd rather make the cooldown measure only time elapsed in the current session than store a wall-clock timestamp in prefs, since the rest of the service probably works on game time. I still need to look at whether any of this state persists through prefs.

The new test should start a fresh Game, wait 70 and show an interstitial, then call Again(). In the new session it should wait 61 and confirm "Ads: showing a interstitial ad". It should then relaunch once more and confirm that a video still shows after the same wait. Both ad kinds need coverage because they may share the timer.